The back-office forms in PANOProcess refer to many localized strings through Properties.Resources: dialog button captions, question and warning headings, the point-cloud output-folder prompt, the missing-timestamp and glow-effect messages, XYZ and JSON file filters, and more. The project's strongly typed resource class has no entries for these names, so the UI code does not build. The form code should compile against the project's own resources, and each dialog should show real localized text rather than an empty caption or message. Existing resource entries must keep working unchanged.

The generated Resources class under AlvoZo.PANOProcess.Properties exposes each localized string as an internal static property that calls ResourceManager.GetString with the key and resourceCulture. The back-office form code already uses names such as Properties.Resources.strButtonDiscard, strButtonDelete, strButtonRetry, and, through the shorter Resources prefix, strWarning2, strQuestion, strNoTimestampInformationAvailable and MsgNotPossibleToCreateGlowEffect. None of these has a property in the class, so every such reference fails to compile.

The other edits to the form code point the same way. The form leans on fewer outside types: the help-file constant moves from MainForm onto the form as PANOPROCESS_CHM_FILENAME, IsFile becomes CoreTools.IsFile, and TemplateMessageBox.ShowDialog is no longer called with fCenter or confirmAsMessageBoxResult. The strings follow the same rule and must come from this project's own resources. So I add one accessor for each key the forms use: the button captions (Delete, Discard, No, Retry, Yes), the headings and messages (strCancelled, strClose, strInformation, strInformationSucceeded, strQuestion, strWarning2, strTaskRunningQuestion, strDoingWork, strDeleteDirHeading, strDeleteDirContent, strPcOutputFolderExists, strNoSridDefined, strNoTimestampInformationAvailable, strCubeTilerError, strXYZFileErrorOccurred, MsgNotPossibleToCreateGlowEffect, SpecifyInput), the XYZ read and write notices, and the filters XYZFilesFilter and JsonFilsFilter.

Each accessor keeps the pattern the class already uses: a getter that returns ResourceManager.GetString(key, resourceCulture). I don't hand-write lookups in the forms or hard-code English text there, because that would bypass culture selection and split localization across two places. I put the new block ahead of strAbortQuestion. Property order makes no difference to lookup. Some names look odd, such as "JsonFilsFilter" and "strWarning2". The calling code may already use these exact names, so I keep them as they are. Renaming one would also mean renaming its resource key and every caller.

The main edge case is a missing entry in the .resx. GetString returns null rather than throwing for an unknown key, so an accessor without a matching resx entry compiles and then shows an empty caption or title. strNoTimestampInformationAvailable is joined with Environment.NewLine and MsgNotPossibleToCreateGlowEffect, so that message would silently lose text. I still need to check that every one of these keys exists in the neutral .resx and, where there are any, in the satellite culture files. The filter strings also need the usual "Description|*.ext" form, or the file dialogs probably throw when the filter is assigned. I also have to confirm that existing accessors such as strAbortQuestion are untouched and that no key is now defined twice.

Besides the resx entries, the .resx and the designer class should agree so that regenerating from the resx gives the same properties. Otherwise the next edit in the resource designer drops these properties again. I should also search the back-office forms for any remaining Resources reference without a property, so the build is complete and not just closer.

A test should go through every new property under the invariant culture and under each supported culture, and assert a non-null, non-empty value. That catches key typos and missing resx entries, which compilation cannot see. For the two filter properties it should also check the pipe-separated form. A build of the back-office project is the other check: it shows that all string references the forms use now resolve.